The test helper that runs the program under mono waits for it to exit but throws away whatever it prints. That leaves no way to test console output, such as the notes `/debug` prints. Tests need that output so they can check it appears only with the switch.

Today Launch installs the program, starts mono with the arguments quoted and joined, asserts that the process exits within 60000 ms, and then sleeps a second after the Using block. Standard output is not redirected, so anything the program prints goes to the test runner's console and is lost to the test. I want a test that the `/debug` notes show up only when the switch is given. For that, Launch has to become a Function that returns the captured stdout.

I'll set RedirectStandardOutput alongside UseShellExecute = False. I'll start ReadToEndAsync before calling WaitForExit, because if the program prints more than the pipe buffer holds and nobody reads it, the child blocks and the wait times out. The one-second sleep moves inside the Using so it happens before I return output.Result. Existing callers that ignore the result probably still compile, since VB allows discarding a function's return value. The new test should assert that the versioned "PubApp specified without DDC name" note is present with `/debug` and absent without it.